Applying changes from a source instance that has no parent reference currently throws a null reference error, so the whole update fails. Copying from a parentless source should just leave the current parent as it is. Every other property should still be copied.

Right now the apply-changes path copies Instances and Folders, then calls UpdateOneToOneRelationship("Parent", instance._parent.Key) with no check. The comment even says the source's _parent must not be null. So a source without a parent dies on the dereference, and HasValidInstance, Alias, Area and the rest never get copied. UpdateOneToOneRelationship also calls this._parent.Update straight away, so a target with a null _parent fails the same way.

I'll skip the parent update when the source's _parent is null, and guard the target's _parent inside UpdateOneToOneRelationship. Treating null as "clear the parent" would change what the relationship means, so a missing source parent should just mean no change. Because Update reports whether the key changed, a skipped update raises no PropertyChanged for "Parent". Tests should cover a parentless source with the other fields still copied and no Parent event, a target with a null _parent, and a normal key change that still raises the event.